Copies bought with cash never reach the receiving screen. When staff open the receive view (UcNoReceiptOrder in receive mode) and pick a vendor, order, cash requisition or borrowing, only copies that were ordered and still wait for receipt appear. Copies in the cash-purchase states 702 and 703 are missing, so nobody can receive them, and the cash clearing that depends on received copies stalls. Receive mode should list every copy that still waits for receipt, whether ordered or bought with cash. Saving should receive them the same way, whatever state they came from.

Receive mode is driven by PendingStatus, which returns "601" when receiveMode is set and "602,603" otherwise. Query_OrderedItem ignores that property. It hard-codes i.processid = 601 in its where clause, groups the copies per bib, price and net price, and fills DgvReceipt from ResourceDT. The save path then calls QueryBIBandITEMRecepit with a literal 601 for the chosen bib to collect the acqitemids it will receive. So 601 is fixed in two places, and cash-bought copies in 702 and 703 can neither be listed nor received.

My plan is to widen PendingStatus in receive mode to "601,702,703" and have Query_OrderedItem filter with processid in (PendingStatus), so the status set is defined once. I could add 702 and 703 to the literal in the query and leave the property alone, but then the property and the query would drift apart again. The doc comments on receiveMode and Query_OrderedItem need updating too, so they describe ordered-or-cash copies and not just 601.

The save side is the subtle part. QueryBIBandITEMRecepit takes one status. If I passed it the whole list, or kept 601, it would return the wrong copies for a cash row. So I'll add i.processid to the select list and the group by. Then a bib that has copies in two states shows up as separate rows, and each row knows its own status. The save loop can read processid from the matched ResourceDT row and pass it to QueryBIBandITEMRecepit. That keeps the received quantity tied to copies in one state. The cost is that the same title may appear twice in the grid. That is probably clearer than merging, since the copies are at different stages. I still need to check that Filter1 in the save loop picks out one ResourceDT row per grid row. If it only matches on acqbibid, dr1(0) could be the wrong row once a bib splits by status, so it probably also needs to carry processid or the row number. I also still need to check that QueryBIBandITEMRecepit accepts a status string.

There is also FrmClearCash. When GetRowsByBrcid finds no received copies for a borrowing, the empty branch currently does nothing and execution goes on. It should exit early, because there is nothing to clear yet. This matters more once cash copies can move through receiving.

Tests should cover several cases. Picking a cash requisition or borrowing whose copies are in 702 or 703 should list them in receive mode. Saving should move exactly the requested count of copies from the right state. A bib with copies in both 601 and 702 should give two rows, each received against its own status. The vendor, order and location filters should still narrow the list. Outside receive mode, only 602 and 603 should be listed, as before.